The power helper's two keep-awake calls overwrite each other. Calling AllowScreen drops a system-awake hold that AllowTimerPower(false) asked for, and PreventScreen also forces the system to stay awake. The screen hold and the idle-timer hold should be independent, so that releasing one never silently cancels the other, for example during a long disc write.

Right now PreventScreen sends ES_CONTINUOUS together with display-required and system-required. AllowScreen sends ES_CONTINUOUS alone. AllowTimerPower sends ES_CONTINUOUS, plus system-required when allow is false. Each call replaces the whole thread execution state, so whichever call runs last wins. The fix is to keep each hold in its own field, m_esScreen and m_esSystem, and have every method send ES_CONTINUOUS together with both fields. PreventScreen then means only "display on", and AllowScreen clears only that hold. I prefer this to a counter or a single bitmask. The two holds are plain on/off switches owned by different callers, and two fields make that ownership plain.

In the utility test I change the PreventScreen expectation to continuous plus display only. I also reorder the calls so that AllowTimerPower(false) comes before AllowScreen. The state after AllowScreen should still be continuous plus system, which proves the system hold survives. Allowing the timer again should then return to plain ES_CONTINUOUS. The disc export test checks the full state during recording and plain continuous after cleanup, so the exporter probably needs a look to confirm it takes and releases both holds. EditorKey becomes internal because the new app test uses it.